Surrendering an online game from the in-game menu does nothing except log an error. The game keeps going on the server, and no end screen appears. Surrender should end the game on the server, record the opponent as winner, and show the end of the game to the player.

Today RequestSurrenderAction applies the surrender only for a local game. For an online game it just logs that the game hub's surrender call is needed. Nothing reaches the server, so the opponent never wins. I'll make the online branch call MessageManager.GameHub.Surrender with a GuidSignal of the game id. Once that call is done, it hands the surrender to GameControllerBridge.Surrender, which shows the end screen. Applying it locally only after the server answers keeps the client from showing an ending the server hasn't recorded. I'll also update the doc comment to say this.

The test should run the real flow in the open game: Open Menu, Surrender, YesButton. It then waits for EndGameScreen. It checks that the opponent is the winner in the server's copy of the game and in the client's own copy. OpenMenu in the client helpers becomes internal; whether that touches this test needs a look.